The event-provider classes in Rendario.XT.Instrument.gen pass the event interface's GUID to FindConnectionPoint through a local named tmp0, which reads like a throwaway. Readers have to infer what the value means. It should carry a name that says it is the interface identifier.

In Init, the code builds a Guid from a fixed 16-byte array. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint and stores the resulting IConnectionPoint in m_ConnectionPoint. It then creates a fresh m_aEventSinkHelpers list. The local is called tmp0, and sibling providers use tmp2 or tmp0_2 for the same thing. None of these names says that the value is the identifier of the outgoing event interface. That identifier is the one thing that decides whether a connection point is found at all.

I'm renaming it to riid, the conventional name for that COM parameter, and using the same name across the sibling providers so they read alike. Where a class has a similar tmp0 sink helper in its add_ and remove_ methods, I'm renaming that too. This is a pure rename. The byte values, the ref/out call and the exception path out of the add that triggered Init all stay the same. No behavioral test is needed beyond checking that the project still builds and that subscribing still reaches the same connection point.